Calls that send Photon RPCs and check view ownership are written as base.GetComponent<PhotonView>() in the finish-judge and player-control scripts. The redundant base qualifier makes the code noisier and inconsistent with ordinary Unity style. Clean it up without changing behaviour.

In Game_FinishJudge, touching the retry or end button while gamem is 1 sends VGR or VGE to PhotonTargets.All through base.GetComponent<PhotonView>(). Game_MyCtrl uses the same qualified form for its isMine checks and its VNC and VAT RPCs. Both classes derive from Photon.MonoBehaviour. Nothing in the lines I'm touching suggests either class defines its own GetComponent, so the unqualified call probably resolves to the same inherited Unity method. The base qualifier adds nothing except noise.

I'll drop base in both files so they read alike. Caching the PhotonView in a field would be a separate change, and the inherited photonView property is another option. Both are out of scope for a pure tidy-up. I'll keep the RPC names, targets and arguments exactly as they are. A quick check should confirm that retry and exit still blink and run on every client, that ownership gating is unchanged, and that an attack still spawns everywhere.